Under Mono, the sample text drop-downs on the Options pages show every entry three times instead of once. An example is the sample text list on the Font Catalog page. Each list should hold its 15 lines exactly once, however often the runtime recreates the pages' windows. The duplicates clutter the dialog and make choosing a sample text confusing.

The Options pages inherit from ctlOptionsTabBase and fill their lists, such as cboSampleText1 on ctlFontCatalog and cboSampleText4 on ctlSampleSheets, in their Load handlers. On Windows, Load fires once, before the page is first shown. Mono raises Load again each time a BorderStyle change recreates the control's window. That happens once for the page's own Load and once for frmOptions' pnlOptions, so the lists get filled three times. I could clear each combo before filling it, but that puts the same fix in every page, and any other one-time Load work would still run repeatedly. A better fix is to guard in one place: ctlOptionsTabBase overrides OnLoad, sets a private flag the first time, and only then calls MyBase.OnLoad. Later Load events from window recreation are then swallowed for every page.

The existing OptionsPageShowsItsControls test already opens frmOptions modally in General mode and checks things once the dialog is shown. I'll extend it to capture the item counts of cboSampleText1 and cboSampleText4 there and assert that both are 15. Those two pages are probably enough to pin down that lines are not duplicated.